The logic that turns a tag report's EPC into a hex string, handling both the EPC_96 and EPCData forms, is copied in two places: the active-tag status update and the tag-list matching. It should live in one place, so both paths always read and compare EPCs the same way.

At present, updateTagStatus takes rep.EPCParameter[0] and checks whether it is a PARAM_EPC_96, casting it to PARAM_EPCData otherwise. It then calls ToHexString on the EPC and compares the result with tag.GetEPC(). The loop over TagReportData in the other file does the same cast and conversion by hand. If one copy changes and the other does not, for example to handle a new parameter type, the two paths would disagree about a tag's identity. I am adding a public static helper, ReportedEPC, on the Readers class, which is where updateTagStatus lives. A static method is a better fit than an instance method because it only needs the report, and the other file can call Readers.ReportedEPC(rep) without a reader instance.

Behaviour should not change. The helper still takes the first EPC parameter only, and anything that is not EPC_96 still goes through the PARAM_EPCData cast, so an unexpected type throws exactly as before. A test should send one report in each form and check that both callers produce the same hex string.